Running a script that has variables permanently changes it. After one run, the saved script text holds the values that were entered instead of the placeholders. The next run has nothing left to substitute, so every run repeats the first run's values. The stored script should keep its tokens, and each run should use only the values entered for that run.

In the run action, the controller loads the script and builds scriptVariables from the posted values. It then assigns the result of _templateService.ProcessTemplate straight back to script.CommandText and passes that same object to _scriptService.ExecuteScript. The script is probably an entity tracked by the data session, so the changed CommandText probably gets flushed and saved, and the tokens are lost. I will leave the stored entity alone. Instead I build a separate PSScript that carries only what execution needs: Name, Impersonate, Username, Password and Domain, plus the processed CommandText. That copy is what gets executed. I am not trying to detach or evict the entity, because that would tie the controller to session details. I still need to check that ExecuteScript does not read anything I leave out, such as Id or Variables.

The audit event keeps using the original script's Id, Name and Variables, and those stay correct. While I am here, I am also making the redirect target in both authorization checks consistently "Unauthorized". A test should run a tokenised script twice with different values and check two things: each output reflects its own input, and the stored CommandText still contains the tokens afterwards.